Several client components carry names copied from other screens. Here, MostrarDineroModal calls its money service `lsClientes` and its loader `CargarListaClientes`, though it loads money records. Names should match what each component actually loads, so the code reads correctly and is easier to maintain.

MostrarDineroModal injects an IDineroService but names it `lsClientes`. OnInitializedAsync awaits `CargarListaClientes`, which fills `listaDinero` from `lsClientes.Lista()`, then sets `showModal` to true. The behaviour is fine. The names just come from the clients screens, and that misleads anyone reading a modal that shows money. The same problem shows up elsewhere, where `listaDepartamento` holds clients or suppliers. So I'm renaming across several components in the same pass rather than just this file.

Here I rename the injected property to `lsDinero` and the loader to `CargarListaDinero`, and update the call in OnInitializedAsync and the `Lista()` call. I keep `listaDinero`, the IDineroService type and the `[Inject]` attribute as they are, so resolution through the service container doesn't change. Both members are private, so this file should be the only place that uses them. It's still worth checking any markup partial for the old names. There's no new logic to test. Compiling is the main check, plus confirming the modal still loads its list and opens.